Callers of the sales-document data layer have to choose between two lookups depending on whether they want the open documents of one document type or all of them, and must supply their own connection just to get the next line number for a document. One call for each would make this simpler.

Today a caller that holds an optional document type has to branch itself: call `get_all_fakhvd_tmp(da)` when there is no type and the per-type lookup otherwise. I'll add an overload taking `int? bilagstype` that does this. When the value is null it goes to the existing all-documents method; otherwise it goes to `_get_all_fakhvd_tmp_by_type`. That helper's filtering still needs a look to confirm it matches what the new summary promises. I chose a nullable parameter over a sentinel such as 0 so that no real type value is taken over to mean "all".

`GetNextLinieNr(FakHvd_id, da)` needs an adapter, which is awkward for callers that have no connection open. I'll add a one-argument overload that opens a `db_conn`, passes `dbc.da` to the existing method, and disposes the connection afterwards. Because it only delegates, it keeps the existing behaviour, including returning 0 when the inner call fails. Callers should still check for that 0. The existing summary comment sits directly above where the new overload will go, so it will now document the new overload; that reads correctly, since the overload delegates. Tests should check that null and a concrete type go to the right lookup, and that the one-argument overload returns the same number as the two-argument one.